Our GP functions call Marshal.ReleaseComObject directly on cursors, features, layers and business objects. If any of these references is not actually a COM object, for example a managed implementation or a test double, the call throws ArgumentException and the tool fails during cleanup. Cleanup should release real COM objects and skip anything else without failing.

Throughout the GP functions, cleanup calls Marshal.ReleaseComObject on the result of a call. In this file, that is the cursor from m_storeFC.Search, customerFeatureCursor after the inner feature loop, and cursorToInsert before bgFCursor.Release. ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. So if a search or insert hands back a managed object, the release throws, and a run whose real work succeeded ends with an exception. In a finally block it can also hide the original error. Wrapping ESRI types in managed code or faking them in tests would hit this every time.

The smallest fix is to call Marshal.IsComObject before each release and skip it for anything that is not a COM object. Real COM objects are still released at the same point, so lock and memory behaviour does not change. I considered a shared helper, but the calls are spread across many files, and an inline check keeps each site readable without a new dependency. Existing null checks stay in place, since IsComObject(null) throws ArgumentNullException. The same guard goes on every other release site in the GP functions. A test should pass a managed fake cursor through these paths and assert that no exception is thrown, and check that a real COM cursor is still released.